In the page-screen test scene, the angle addition window's slider has no working buttons. Its + and - buttons, which should step while held, and its minimum, center and maximum buttons are missing. A user can only type a value or drag the slider. These buttons should behave as they do in the real window, and the tests should prove that they do.

Right now the scene helper TypedInto only wires a slider window's numeric input to the window, so typing a value works and nothing else does. The page-screen test resets the angle addition by setting addition.slider.sliderValue to 0.5f directly. That never goes through a button. I'll give TypedInto the SceneBuilder so it can create the increase and decrease buttons with separate press-down and press-up handlers. Stepping only repeats while the button is held, and a plain click should therefore step once. The minimum, center and maximum buttons get ordinary click handlers. The weight control window goes through the same helper, so its call needs the scene argument too.

In the test I'll replace the direct slider write with a click on setCenterButton and expect the pose to go back to zero. Then a click on increaseButton should move the two virtual pose angles in opposite directions, the first above zero and the second below. The signs depend on how the addition maps onto the joints, which I should confirm before relying on them. A final click on setCenterButton puts the pose back before the test moves on to the positioning mode buttons.